The mod's code does not agree on which behaviour values mark a hostile mob. Different places check for "Aggressive", "Hostile", "AggressiveGround" or "AggressiveAir", but the game's ground hostiles use the Enemy behaviour. The normal-mob check in TheOtherMuck therefore turns away real hostile ground mobs such as Goblin and Dave. It should accept them, using the same set of mob kinds as the rest of the mod.

IsValidNormalMob currently passes only mobs whose behaviour is Aggressive or Defensive. Bosses and a list of named exceptions are rejected either way: Guardian, Chief, Gronk, Chunk, Bob, the villagers and Archer. Elsewhere the mod is settling on one set of kinds: Enemy for hostile ground mobs, Flying for the Wyvern, Passive for the Cow and GroundedDragon for Bob. The dark-variant loop and the totem filter now check for Enemy. Under those kinds, requiring Aggressive means no real ground hostile passes. The fix is to accept Enemy in place of Aggressive. I keep Defensive, since nothing I'm touching says it goes away. Flying stays out on purpose, because this check is about normal ground mobs.

The boss flag and the name exclusions are unchanged. Bob is excluded by name and by the boss flag whatever its behaviour. The test fixture should give mobs their behaviour through the shared kind mapping instead of hardcoding Aggressive. A test should pin down three things. Goblin, Wolf and Dave count as normal mobs. Wyvern and Cow do not. Gronk, Chief and Bob are still rejected. Other checks that still reference the old names probably need a look too.